When the Cutometer mode 2 parameters are computed, the pressure at the end of suction is wrong whenever the same depth value was reached earlier in the curve. The pressure comes from that earlier sample, so R4 and related values are distorted. The pressure should come from the actual end-of-suction sample.

Right now the helper that returns the pressure at a given time converts the time to a sample count (time × 100). It finds the depth sample with that Count. Then it searches PressureSamples for the first entry whose Depth equals that sample's depth. The comment admits this picks the first sample with equal depth, whatever its time. On a suction curve the depth often plateaus, or is first reached well before the end of suction. In those cases we read the pressure from an earlier moment. When pressure keeps rising, that value is too low. I plan to rely on PressureSamples lining up one to one with Samples and read it at Samples.IndexOf(startSample). That is no cheaper than a time-matching search, since IndexOf also scans the list. The index alignment is an assumption I should still confirm where the two lists are built.

The test should build a curve where pressure equals Count up to 200 and is 0 afterwards. A depth of 1 mm is first reached at 0.5 s. With the settings 1, 2, 2, ComputeMode2 should then give ParamR4 = 100. The old depth lookup would give a different value.